In GetSourceConditionalActionsFiles, the local holding the conditional-actions folder path is called `s`. That name says nothing about what it holds, so a reader has to trace the code to understand it. Please give it a descriptive name and keep the method's behavior exactly as it is.

At present the method joins sourceInstallDirectory with ConditionalActionsSourceInstallDirectory and keeps the result in a local named `s`. It returns an empty array if that directory does not exist. Otherwise it lists the files there, strips the sourceInstallDirectory prefix from each path, trims any leading separator, and returns the result as an array. The logic works. The only problem is that `s` hides what it holds, and it appears twice (the existence check and the enumeration), so a careless edit could mix it up with sourceInstallDirectory, which is also used in the prefix removal.

I plan to rename the local to conditionalActionsDirectory and change nothing else. The method is short and its comment already explains the trimming, so this change affects naming only. The Remove call still works on sourceInstallDirectory.Length, and that must stay as it is, because the returned paths are meant to stay relative to the package directory and not to the conditional-actions folder. The variable is local, so nothing outside the method needs to change. Existing tests should still pass without modification. At most, I might add a test checking that the returned paths still include the conditional-actions subfolder prefix, and that a missing directory gives an empty array.